The trait, species and level table readers each load their CSV resource as an untyped object and then cast it to a text asset, three times over. That is noisy, and if some other kind of asset shares a table's resource path the cast can fail. Loading should ask for a text asset directly and read the same tables as before.

Today ReadTraitTable, ReadSpeciesTable and ReadLevelTable each call Resources.Load(resourcePath) into an Object and then cast it with (TextAsset). A missing resource gives null, and the cast passes null through, so the NullReferenceException comes later on textAsset.text, which is what the existing comment says. A non-text asset found at that path would instead throw InvalidCastException at the cast. The generic Resources.Load<TextAsset>(resourcePath) asks Unity for an asset of that type only. That removes the intermediate variable and the explicit cast in one call, and it matches what each method actually needs. I am keeping the three methods separate rather than pulling the load into a shared helper, since each is only one line now.

Nothing else changes. The CSVReader.SplitCsvGrid call and the grid indexing stay as they are. A missing resource still leaves textAsset null and still throws on .text, so the comment stays accurate. I am deliberately not adding null handling here. A test should load each table from its real resource path and check that it yields the same lists as before.